Two eye bugs on characters. Extra eyes do not follow their own gaze vertically; they copy the right eye's height. The blink sound also plays once per eyelid, so characters with several eyelids sound loud or doubled. Each eye should track on its own, and a blink should give one sound.

In the additional-eyes loop, iris3pos is computed for each extra eye and clamped to a magnitude scaled by that eye's localScale.z. Then its y is overwritten with a clamp of iris2pos.y, the right eye's value. So every extra eye gets the right eye's vertical position, bounded by its own irisLowerClamp and 1. The fix is to clamp iris3pos.y itself with the same bounds. The bounds stay as they are. Only the source of y is wrong.

In the blink routine, MasterAudio.PlaySound("sfx_player_blink") sits inside the loop that triggers "Blink" on each eyelid. I am moving the sound after the loop so it plays once, still only when baseSpriteRenderer.isVisible. I am also requiring eyeLids.Count > 0 so a character with no eyelids stays silent, as it does today. A test should check that one sound fires for several eyelids, none for zero or an invisible sprite, and that an extra eye's y follows its own target.